The generated tendering controllers no longer compile against the current Fenlalio MvcLib. Names such as the short `Expressions.DelegateValueWrapper` no longer resolve. Some view-element types are not in scope, and some assignments no longer match the library's value-wrapper types. The generated code should build cleanly again without changing behaviour.

In the financial-settings amendment table, `s4.IsVisible` is built as `new Expressions.DelegateValueWrapper<bool?>(s3)`. That partial name relied on how `Expressions` resolved from this namespace, and it probably no longer resolves to the MvcLib type. I'll write out the full name, `Fenlalio.CommonLibrary.MvcLib.Expressions.DelegateValueWrapper<bool?>`. That matches the fully qualified style the generated code already uses elsewhere, for example `Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper`. Adding a using for `Expressions` instead could make other short names ambiguous.

I'll also add `using Fenlalio.CommonLibrary.MvcLib.ViewElements;` so view-element types used unqualified in this file resolve. The visibility delegate `s3` and the order of the assignments stay as they are. The existing comments say the field is assigned before the cells are initialized because each cell initializer reads it as its ParentElement.

The same kind of fix is needed in the sibling generated controllers: full model namespaces, usings for Triggers, explicit `StringValueWrapper` casts, and `IValueWrapper<decimal?>` in place of `INumericValueWrapper`. The check is that the project compiles and `s4`'s visibility still follows the compliance and warranties conditions.